In a model's Options wizard, a DROP trigger should read as "When user drops Author of Authors on Book, give it", naming the dragged node, its model, and the item it lands on. Today the described target item probably comes out wrong, which misleads users configuring drag-and-drop actions.

In the DROP branch of the trigger description code, I look up the source model by reading the DATAMODEL attribute into `modelManager`, then pass it to `meta.GetModel`. That local looks shared with the rest of the method. Probably it already holds the model being configured, and code after this branch uses it to name the item the node is dropped on. If so, overwriting it with the dragged node's model would make the target item come out wrong in the description. The smallest fix is to pass `DataSource.GetAttrValue(itm,"DATAMODEL")` straight into `GetModel` and leave `modelManager` alone. I'd rather not add a second variable, since the value is only used once. I still need to check other trigger types for the same reuse pattern.

The test builds a BOOKS model with a BOOK item and a DROP trigger whose DATAMODEL is AUTHORS and NODENAME is AUTHOR. It then asks `GetConfigSet(main)` for the single entry and asserts the exact sentence. That pins down both the dragged node's model ("of Authors") and the drop target ("on Book").